The keyword-visits measure is an empty stub: it returns no measure value, renders an empty string in the HTML report, and has no description. Users who track how many visits a keyword brings from their site's web-stat account see nothing. It should report the account's visit count for the keyword (zero when the keyword isn't listed), show it with a "次" suffix, and describe itself as "关键词访问量：" followed by the keyword.

Today GetMeasureImpl returns null, GetMeasureValueHtml returns "", and Description returns string.Empty. So the item yields nothing and sits blank in reports. I mirror the sibling web-stat item. I look up SiteStatInfo for Param.Site.Host and throw an ApplicationException saying the host has no stat account when it is missing. Then I ask ssi.GetWebStat() for GetKeywordData and scan the "keyword" table. Where a row's trimmed "keyword" matches the param's Keyword, I take its trimmed "visits". The default value is "0", so a null DataSet, a missing table or an unlisted keyword all give zero rather than an error.

This depends on the creator building a KeywordMeasureParam, since I cast Param to it. It also needs the CNZZ client to actually fetch keyword data, and those parts change alongside this. If a keyword appears twice, the last row wins. For other stat types, GetWebStat may still return null, which would fail here, so that probably needs a look. Tests should pin the match, the zero fallback, the missing-account exception, and the "次" rendering.